Car exposes GetPerkFloatValue and GetPerkIntValue twice each. One version takes a weaponID. The other omits it and only forwards an empty string. Keeping the pairs in sync is needless upkeep. Callers should be able to omit the weapon ID and get the same behaviour as today, with a single definition of each method.

At present each perk lookup on Car has a four-argument form taking weaponID and a three-argument form. The three-argument form does nothing but call the four-argument one with string.Empty. The same pattern shows up elsewhere in the project: AddScore has a one-argument forwarder, and ConditionalHideAttribute has an int constructor without hideInInspector. Those are being collapsed the same way. I'll give weaponID a default of "" and delete the forwarders, so each of the two methods has one body. Existing three-argument calls still compile and resolve to the same method.

The edge case is equality: the default "" must match string.Empty. It does, so perk matching on weaponID inside the loop behaves exactly as before for calls that omit it. Default parameter values are baked in at the call site, which is harmless within one assembly. Anything that looks these methods up by reflection or message name by parameter count probably needs a check. A test should confirm that calling without a weapon ID returns the same perk-adjusted value as passing an empty string explicitly, for both float and int.